The public HttpDownload method names its two callback parameters AsyncCompletedHandler and DownloadProgressChangedEvent. These are PascalCase, unlike the other parameters, and the second is called an "event" when it is really a handler. The parameters should use consistent camelCase names that describe what they are, so that the API reads clearly to callers.

HttpDownload takes url, filename and localLocation in camelCase, then AsyncCompletedHandler and DownloadProgressChangedEvent in PascalCase. The first clashes with its own type name, AsyncCompletedEventHandler, in a way that is easy to misread. The second sits right next to the class's own DownloadProgressChanged member, which the method also subscribes to client.DownloadProgressChanged, so the caller's handler and the internal one are hard to tell apart. I rename them to asyncCompletedHandler and downloadProgressChangedHandler and update the null checks and the subscriptions that use them. Behaviour stays the same: each handler is attached only when it is non-null, the internal DownloadProgressChanged is still attached, and DownloadFileAsync is still called with uri and localLocation.

Positional callers need no change. Any caller that passes these arguments by name (C# named arguments) breaks, so I need to search for uses of the old names across the project, probably in the other files that change. The doc comment should also get param entries for both handlers. A test only needs to confirm that callers still compile and that both handlers still fire.